The collection editor dialogs (axis stripes, const lines, labels, legends, walls, interactivity operations, data series) are created and shown modally but never disposed. Each time the dialog opens, a form and its window handles are left behind. Opening an editor should release its form once the dialog closes, whatever the result.

Right now the stripe editor's EditValue creates an AxisStripeCollectionForm, sets m_CollectionIn, calls ShowDialog, and returns either the original inObj on Cancel or m_CollectionOut. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so every use of this editor leaves its form and its controls waiting for finalization. The same pattern runs through the other editors and the axis Show*Editor helpers, so I'll fix them all together.

A using block fits best because both paths here end in a return, and explicit Dispose calls before each return would be easy to miss. I need to confirm that m_CollectionOut is still valid after the form is disposed. It is probably a plain collection the form builds, not something tied to its controls, but that needs a check. Behaviour stays the same. Cancel still returns inObj, and any other result returns m_CollectionOut.